UpdateDbStructure keeps running the queries of an update file after one of them fails, so a later success can hide the failure. It should stop at the first failing query and report that error, so callers know the update did not fully apply.

Right now UpdateDbStructure splits the file on ';' and runs every query in turn, overwriting queryResult each time. If a query in the middle fails, the next ones still run, and the result that comes back belongs to the last query. A successful tail therefore masks the error. The existing test cannot catch this because its failing INSERT is the last statement, so "last code" and "first failure code" are the same.

The fix goes in the loop in UpdateDbStructure: after each ExecuteNonQuery, break when the code is not CodeType.COMMON.SUCCESS. The connection is still closed after the loop. The doc comment must then describe the returned result as that of the last query or of the first one that failed. To pin this down, the test puts a query that runs only if execution continues after the failure: CREATE TABLE u, then an INSERT into a missing table, then an INSERT into u. It asserts that the code is 42P01 and that u has zero rows. This shows the third query never ran, while the table itself, created before the failure, still exists.